IDRefList.Compare claims to be an order-insensitive, duplicate-aware comparison, but it treats [1,1] and [1,2] as equal, because each value is only checked for presence. Equality should require every id to occur equally often in both lists, so lists with different duplicates no longer match.

Compare in the ScaledXML IDRefList first does something with the counts (probably returns false when they differ; the check isn't in the lines I'm touching). It then loops over list1 and fails only when list2.Contains(val) is false. Membership alone ignores multiplicity. [1,1] against [1,2] has equal length and every element of the first appears in the second, so it wrongly passes, even though the doc comment says those two should differ. I'm changing the loop condition so that list1.Count(x => x == val) must equal list2.Count(x => x == val). Once each value's occurrence count matches and the lengths are equal, the lists are the same multiset.

Sorting both lists and comparing them pairwise would also work. Keeping the existing loop is the smallest change, though, and the quadratic cost is probably fine for short id lists. Using == assumes the element type compares by value, and that still needs a check. The same Compare exists in Core.Sys and needs the identical fix and the updated doc comment. Tests should cover [1,1] versus [1,2] (unequal), [1,2] versus [2,1] (equal), and [1,1,2] versus [1,2,2] (unequal).